In GemBattle, only the player's board has its attack-row cells locked behind buy buttons. The AI's board gets no unlock buttons, so the two sides do not play under the same rules. The AI board should have the same locked attack cells, each with its own button, priced at the opponent's unlock cost. The AI should unlock these cells itself, paying for them when it can. The player must not be able to press the AI's buttons. The player's buttons and price stay as they are.

Today the Board builder only assigns grid.waitBuyBtnPrefab when the board is not the opponent's. The prefab is a WaitBuyBtn object with a TowerGridOpen, an Image, a Button wired to open.OnClick, and a cashText label showing GRID_OPENCASH_SELF. For the opponent board the field stays unset, so the AI's cells never wait behind buttons. The summary comment describes exactly that asymmetry. OpponentMgr is gaining a step that calls m_CurrentArea.buyWaitBuyGrid(x, 0) on its attack row when it can pay GRID_OPENCASH_OPPO, and that step needs buttons to exist on its board.

I'll build the prefab for both boards and let the opponent flag decide the two details that differ. The first is the price label: GRID_OPENCASH_OPPO for the AI and GRID_OPENCASH_SELF for the player. The second is whether the Button is interactable. I could instead skip the Button on the AI's copy entirely. But keeping the same shape with interactable false leaves OnClick wired the same way. OpponentMgr can then drive the unlock through the same path as the player, probably via buyWaitBuyGrid, and the player can never click it. I still need to check that buyWaitBuyGrid and TowerGridOpen don't depend on the button being interactable. I also need to check that the grid charges the right currency for each side. The doc comment should change to name OpponentBoard/WaitBuyBtn(Clone) alongside the player's.

A test should start GemBattle, wait until the AI has opened a row-0 cell or placed a tower there, and then assert the prices. Every TowerGridOpen under OpponentBoard should show 250 once the price has risen. Every one under PlayerBoard should still show 200. The test should also check that no errors were logged.